In characterObjectCollider, the summary comment that describes the Bruce Lee power ending sits above the sosumiParent field instead of above bruceLeeExplodeAnim, the method it actually describes. This misleads readers and IDE tooltips, so the documentation should attach to the right member.

The XML summary, "Called by name, presumably from an animation event, when the Bruce Lee power ends," is placed at the top of the class body. Right now it documents the sosumiParent field, which makes no sense, while bruceLeeExplodeAnim, which is the method that runs when the power ends, has no summary. The cause is only placement. The text itself is fine, so I keep the wording and move the block so it sits directly above bruceLeeExplodeAnim. I could instead write a new comment for the field, but the field already has an inline "for bruceLee" note, which is enough. The method's name-based invocation is the non-obvious part and is what needs the doc.

Behaviour does not change. Nothing about the fields, the soundCache setup or the method body is affected, so there is nothing for a test to pin down beyond the project still compiling. In the controller, the object pooling recycler header comment drops its "Step 2" tag in the same tidy-up. That is also comment-only. I will check that the method name stays exactly bruceLeeExplodeAnim, because it is probably referenced by string from an animation event, and renaming it would silently break that call.